Tree view items leak. Each item hooks a change notification on its Background property in its constructor and never lets go of it, so items that are removed or recycled stay alive. When an item's source collection is swapped, the item also unhooks from the old collection based on the previous value passed in. If that value is not the collection it actually subscribed to, it stays subscribed to a collection it no longer shows. The pager is also not updated for the new source. Items should release these references when they leave the tree, and the pager should stay correct when the source changes.

Right now the TreeViewItem constructor calls BackgroundPropertyDescriptor.AddValueChanged(this, OnBackgroundChanged) and nothing ever removes it. AddValueChanged on a property descriptor is known to keep a strong reference to the component, so every item probably stays rooted after it is gone from the visual tree. A finalizer cannot clean this up, because the item is never unreachable. The natural lifetime hooks are Loaded and Unloaded. I'll subscribe in a Loaded handler and remove in Unloaded. Loaded can fire more than once, for example when an item is re-parented or a virtualized container is reused. So I'll call RemoveValueChanged before AddValueChanged there to avoid stacking duplicate handlers. One edge: Background changes made before the first Loaded won't go through OnBackgroundChanged, so the viewport grid background needs checking wherever that grid is set up.

For the source collection, the handler currently unsubscribes from oldValue if it implements INotifyCollectionChanged. That assumes oldValue is exactly what we subscribed to, which may not hold if the source was coerced or set through another path. Keeping the subscribed instance in a field removes that assumption. We unhook from what we actually hooked, clear the field, and record the new collection only when we subscribe to it. That also makes a later Unloaded-based unsubscribe possible, though I'm leaving the collection subscription tied to source changes for now.

When the source changes and a pager already exists, its page size and label should be reset against the filtered source. Its visibility should follow ShowDataPager && IsExpanded, and both should happen before UpdateItemSource. Tests should check three things. An item that has been unloaded can be garbage collected. Background changes after load still reach the viewport grid. Swapping the source twice leaves exactly one CollectionChanged subscriber on the current collection and none on the earlier ones.